The create-admin page accepts anyone who posts the right verification code, so once an administrator exists, further admins can still be made by anyone who knows that code. The code should only bootstrap the very first administrator. After that, only a signed-in administrator should be able to create another, and everyone else should get a clear "no permission" refusal.

Today PostCreateAdmin compares the posted code and, if it matches, builds the user, creates it, and then resolves IRoleManager to bind the "Admin" role. Nothing looks at who is asking or whether an admin already exists. The role manager has no way to ask how many users hold a role, so I'm adding CountUsersInRole to IRoleManager. Its implementations still need a look so they provide it. I move the role-manager and Admin-role lookup ahead of user creation. A request that is refused with "创建管理员失败：没有权限" then leaves no stray account behind. Checking only IsUserHasRole on SiteContext.CurrentUser would lock out the initial setup, because no admin could exist to create the first one. Gating on the count keeps that bootstrap path open.

For a guest, CurrentUser is probably null, so I need to confirm IsUserHasRole handles a null user. The test can't assume the shared database starts with no admins. I add SiteFixture.Execute to clear the Admin role's UsersInRoles rows first. The test should cover these cases: a wrong code is refused, and the right code makes boss an admin. A guest posting the right code is then refused with no permission, while boss succeeds in creating boss2. The shop test that opened its own SQLite connection can reuse the same helper.